In the breeder health treatment log filter, the health reason lookup does not restrict itself to visible reasons. The "only visible" setting is tied to the health reason family field instead of the health reason field. The batch, localization and sows group lookups also misbehave as more filter views are opened. Their setup logic piles up, can run several times per lookup, and may run against a view that is no longer in use, which keeps old views alive. I want each lookup set up exactly once per open, using the filter the user is actually working in.

The static constructor of FilterLogBreederHealthTreatmentView hooks HealthReasonLookup_Initialize, which sets OnlyVisible, onto LookupHealthReasonModuleBase.LookupEvents[HealthReasonFamilyIdsProperty]. Since the handler configures health reason params, it belongs on HealthReasonIdsProperty. As written, the reason lookup never receives OnlyVisible. Whether anything still needs to happen for the family lookup is something I should check in the lookup module rather than assume.

The larger problem is in the instance constructor. LookupEvents is reached through the module base types and keyed by static properties, so it is probably shared across all instances. Each new view adds its instance methods BatchIdsLookup_Initialize, LocalizationLookup_Initialize and SowsGroupIdsLookup_Initialize to that shared event and never removes them. After a few views have been opened, one lookup open fires every handler ever attached. Each handler works against its own captured instance, not the current one, and the shared event holds references to every view ever created.

I could unsubscribe in a dispose path, but I can't be sure one runs reliably, and the event would still fire for every live view. A cleaner approach is to subscribe once, in the static constructor, through small static forwarders. Each forwarder casts sender to FilterLogBreederHealthTreatmentView and calls the existing instance method. The instance constructor then has nothing left to do and goes away, and the instance handlers keep their current bodies. This depends on the lookup infrastructure raising Initialize with the owning filter view as sender. I need to confirm that before relying on the cast, because any other sender would make the cast throw. The static HealthReasonLookup_Initialize already ignores sender, so it is unaffected.

A test should create several filter views, open the batch lookup from one of them, and assert that the initialize logic runs exactly once with that view's state. It should do the same for the localization and sows group lookups. A second test should check that the health reason lookup gets OnlyVisible set to true.